When I edit or delete nodes in an FSXmlDocument without saving, SelectNodes still reads the file on disk and returns stale results. A further problem is that reloading doubles the child nodes, and the root element's attributes are lost on save. Queries should reflect unsaved edits, reloads should give the file as it is, and saving should keep the root's attributes.

Right now SelectNodes builds a fresh XmlDocument with doc.Load(_FilePath), so it queries whatever was last saved, not the in-memory tree that Edit/Commit and Delete change. Loading from ToXmlText() instead makes the XPath run over the current state. I prefer that to calling Write before every query, because a query should not touch the file. This only works if ToXmlText serializes the root's attributes. The load path takes only the root's name and never copies doc.DocumentElement.Attributes into _Attributes, so an XPath like /config[@version='2'] would fail and a save would probably drop version="2". I still need to check that ToXmlText writes _Attributes.

The same load routine appends to _ChildNodes without clearing it. If Reload goes through it, which it probably does, every node gets doubled. I clear both _Attributes and _ChildNodes before filling them. Tests should cover the following: after an edit and a delete that are not saved, a selection filtered on the root and node attributes sees the new value, and the deleted node is gone. Reload keeps two children. Write(true) keeps <config version="2">.